Super Trigger cannot use static members of a type. A static event cannot be chosen as a trigger's event source, and static methods or properties cannot be used as actions. Configuring one quietly finds nothing. These should resolve the same way instance members already do.

In SuperTriggerBehaviour, the event for a trigger is found with TryGetType().GetEvent on the source key. The binding flags passed are Instance, Public and NonPublic. Reflection lookups leave out static members unless Static is in the flags, so a static event returns null even though the name is right. The same lookup runs a second time in the branch that re-resolves after the source is pointed at this type with a different key, and it has the same flags. The action tree does matching GetProperty and GetMethod lookups, also limited to instances.

The simplest fix is to add BindingFlags.Static at every one of these call sites. That keeps instance behaviour as it is and widens the search, so I don't need a separate static lookup path. One edge case: if a type has an instance and a static member with the same name, the wider search could probably throw an ambiguous-match exception. The event lookups are already inside try/catch, but the property and method lookups may not be. Subscribing to a static event probably needs a null target. The code that adds the handler still needs a look to be sure it doesn't assume an instance. A test should subscribe to a static event and call a static method, then check that instance members still resolve as before.